The two calls that add entries to the custom metric tree group pass their last three arguments by parameter name. This ties them to names that are probably being changed elsewhere. They need to keep building with the same values: not an aggregate metric, no aggregate function name, full metric name shown.

Both branches build a custom metric entry with UserPrefs, a lambda returning 0.0f, and customMetricTreeGroup. They then pass isAggregateMetric: false, aggregateFunctionName: null and showFullMetricName: true as named arguments. Named arguments bind to the callee's parameter names, so a rename in the callee probably breaks these call sites even though nothing else changes. Passing false, null and true by position removes that dependency. Updating the names here instead would just re-couple the calls to whatever the callee uses next.

The price is that position now carries the meaning. The first and third values are both bools, so if the callee's parameter order ever differs or gets reordered, the code still compiles and silently swaps aggregate and full-name behaviour. I still need to check the callee's current order matches aggregate flag, function name, full-name flag, and look for any other named-argument callers. A test should pin down that a custom metric built on either branch is not an aggregate, has a null aggregate function name, and shows its full name.